The CMS Manager plugin's admin settings save action no longer fits the rest of the plugin. It still calls the old root-SeName service, an old URL helper for the top-menu item and notification helpers the base admin controller probably no longer exposes. It also forces a route re-registration that root-page routing probably no longer needs. Saving the configuration page should work again: the root SeName and its localized variants are stored, the top-menu link is rewritten to the new name, and the user sees the usual messages. Only administrators with the plugin's permission should be able to save.

Right now the POST Configure action loads CMSManagerSettings for the active store scope and reads the current root SeName through _rootSeNameService. It applies the posted model, clamps PageSize to 10 and ThumbPictureSize to 187 when they are zero or negative, and saves the overridable settings. Then it stores the new root SeName and the localized ones, one per language. If the top menu entry is kept, it rewrites that menu item's URL with ReplaceRootSeNameInUrl. After that it clears the menu cache and calls _routeRegister.RefreshRegisterAsync. Messages go through AddErrorNotification and AddSuccessNotification.

The root-SeName work seems to be handled by _pageProcessingService now. The public controller already calls _pageProcessingService.GetRootSeNameAsync for the root page, and it passes the result as the rootSeName route value. So I point both GetRootSeNameAsync(0) and every SaveRootSeNameAsync call, the default one and the per-locale ones, at that service. I still need to check that it exposes both methods with the same signatures. The URL rewrite helper on this partial controller goes by the name NewUrlFromOldWithPageReplacement. I call it with the same three arguments: the menu item's URL, the old name and the new name. The old-versus-new ordinal comparison stays, so the menu item is only updated when the URL really changes.

I'm dropping the route refresh and not keeping some re-registration hook. The storefront now builds root links from CMSManagerDefaults.RootRouteName with a rootSeName value, and it redirects to RootPage with that value too. That suggests the root SeName is resolved on each request instead of being baked into a registered route template. If so, re-registering after a rename does nothing useful. It would also keep a dependency that may no longer exist. I should check the route provider to confirm no literal root path is registered at startup.

For messages, I switch to ErrorNotification and SuccessNotification, keeping the same message text and the same persist-for-next-request flag. That covers the notice when the trimmed posted RootSeName differs from the name actually saved, each model-state error, and the final "saved" message. The GET Configure action is getting [CheckPermission("MelveVo.CMSManager")]. I put the same attribute on the POST so the page and its save action are gated the same way. That means adding the Nop.Web.Framework.Mvc.Filters using here as well.

Some edge cases need care. When the posted RootSeName is blank or only whitespace, no mismatch notice should appear. When SaveRootSeNameAsync has to adjust the name, for example to make it unique, it returns something other than the trimmed input, and the notice has to show both values. The comparison ignores case, so a change that only alters case should not trigger it. The menu lookup uses the old name read before saving, so the order of the read, the save and the rewrite has to stay as it is.

A test should post a new root SeName with an existing top-menu item and check three things: the menu URL now holds the new name, each locale's SeName is saved, and no route re-registration is needed for the root page to resolve under the new name. A second case should post a name the service changes and check that the mismatch error notification is raised. A third should confirm that a user without the MelveVo.CMSManager permission cannot reach the POST action.